Several source files carry type aliases and namespace imports that nothing in them uses any more, such as leftover aliases for backup items, storage players and button handlers. They clutter the headers and produce unused-using warnings. Clean them out so each file imports only what it needs, without changing any behaviour.

This file's using block declares aliases like CreateBackup_Item, IStoragePlayer, ISufaceButtonHandler, KeyType, SettingsTypes, SufaceButtonHandler and SufaceButtonHandlerAction. As far as I can tell, the code no longer refers to any of them, so they are probably left over from earlier refactoring. I still need to check each one against the body before I drop it. Page and PortOperationManager are still referenced, so those two stay. I'm removing the dead entries instead of suppressing the analyzer warning, because a suppression would hide real regressions later. The same pass covers the other files: the MqttModel and NetworkWifiConnectionDetails aliases, the XForm/YForm aliases, the BLOperationResult/BLOperationStatus aliases, and the control-surface protocol, MIDI and Software ControlSurface imports.

The main risk is an alias that is only used indirectly. It could sit inside a nameof, an attribute or a generic argument, or it could hide an ambiguous name. Removing it could then change how a simple name resolves, or break the build. Where an alias shadowed a type with the same name in another imported namespace, I need to confirm the remaining imports don't create an ambiguity. No new tests are needed. A clean build with no new ambiguity errors, plus the existing test suite passing unchanged, shows that behaviour is the same.